The heating report has no page for a network's circulation pump. Each pump should get its own page, ordered by pump id, showing its first circulation circuit and that circuit's transfer section. Transfer-section pressure values must stay as they are today.

This factory builds the transfer section's HydraulischerAbschnittViewModel from GetÜbergabeAbschnittTeilstrecken. It passes the section's Teilstrecken, the last Teilstrecke's medium, the circuit's Id and LaufendeNummer, and ÜbergabekreisDruckverlust as the single pressure value. The named raumRepository argument comes last. To support the pump pages, the view-model hierarchy is taking on a second pressure input. HydraulischerKreisViewModel now feeds the base class pumpe?.PumpenDruckdifferenz, falling back to hydraulischerKreis.PumpenDruck. So this call site probably needs a matching second pressure argument ahead of raumRepository. I still need to check the exact parameter order in the section view model's constructor.

The transfer section has no pump of its own, so I pass ÜbergabekreisDruckverlust for both values. The other candidate, hydraulischerKreis.PumpenDruck, would credit the whole circuit's pump head to a section that only carries its own loss, and it would change the displayed numbers. Keeping raumRepository as a named argument keeps the call clear of the shifted positions. A test should check that both pressure values of the built section equal ÜbergabekreisDruckverlust, and that the section's other fields match what this factory produces today.